When a user adds a new e-mail folder with a password, the password is written to the database exactly as typed. It should be stored encrypted and still show up in clear text when the folder tree loads again. Folders saved before this, whose passwords are already stored as typed, must keep loading without errors and show their passwords as before.

Right now the new-folder code in EmailVM copies newEmailFolderModel.Password straight into the record it inserts. The code that builds EmailFolderModel instances for the tree copies emailFolder.Password back unchanged, so the stored value and the displayed value are identical. I'll wrap the insert value in StringOperationHelper.EncryptWithDefaultPublicKey. The load path will call a private GetDecryptedPassword helper that uses DecryptWithDefaultPublicKey. Both calls must use the same int array, or a round trip won't give back the original.

Existing rows are the tricky part. Their plain-text passwords probably make decryption throw, so I'd rather have the helper catch the failure and return the stored value than write a migration for them. Null or empty passwords skip decryption and come back unchanged. Whether the encrypt call accepts a null password, for a folder saved without one, still needs a look. Any other path that saves a changed folder password probably needs the same treatment. A test should add a folder with password "1234" and save it. It should then assert that the database value is not "1234" while the child in the tree's ItemsSource still has "1234".